In the category and display-colour screens, right-clicking a row opens the context menu, but 修正 or 削除 then acts on whichever row was selected before, not the row that was clicked. That makes it easy to edit or delete the wrong entry. In the colour entry screen, pressing Cancel in the colour picker should leave the text and background colours as they were. Pressing 登録 with an empty name should show 「色の名称を入れて下さい」 and keep the screen open. The tests should prove all three behaviours.

Right now the tests select a row with Pick, which sets CurrentCell directly, and then invoke the menu item. That is not what a user does. A user right-clicks a row and chooses from the context menu. The tests never exercise the mouse path, so a grid where right-click does not move the current row would still pass. The display-colour deletion test picks 若草 and deletes it, so it cannot tell "the right-clicked row" from "the selected row".

I want a RightClick helper that finds the row index the same way Pick does. It should raise the grid's CellMouseDown handler through UI.Call with a right-button DataGridViewCellMouseEventArgs for that column and row. It must not touch CurrentCell itself, because the point is that the form's handler does that. In the category test the final 修正 uses RightClick on "ToDo" instead of Pick. In the colour deletion test I first Pick 完了 and then right-click 若草. The row actually deleted has to be 若草, and the confirmation text must name 若草. That only holds if the dgv分類_CellMouseDown and dgv表示色_CellMouseDown handlers exist and move the current cell on a right click. I still need to check both forms and add or fix those handlers. Left clicks and header rows (row index -1) should probably be ignored there.

For the colour picker, the handlers I know of call ShowDialog and read colorDialog1.Color unconditionally, so Cancel still overwrites the colour. The fix in each btn文字色, btn背景色 and similar handler is to return early unless the result is DialogResult.OK. In the tests, a modal colour picker gets a handler that simply closes it, which yields Cancel. I expose this as a shared Cancel action so the other test classes can reuse it. In the colour registration test I set 文字色 to ff80ff80 and 背景色 to Navy, click both colour buttons, and cancel each picker. The stored row must still read ff80ff80 and Navy. The same pattern goes into the item-edit, sub-item and pattern tests, where the stored colours must also survive a cancelled picker.

The empty-name case: the colour form currently closes after 登録 regardless. I click btn登録 before naming the colour and assert that DialogResult is still None. The message box answered by UI.Answer(log) must be 「色の名称を入れて下さい」. That new message comes first in the log. In the later deletion test it shifts the 削除確認 confirmation from log[1] to log[2], so that index has to change. The modal handler order matters too. After the colour form's handler come the Answer for the name warning, then two Cancels for the pickers, then the Color更新 form.

What the tests should pin down is that right-click decides the target row, that a cancelled picker changes nothing stored, and that an unnamed colour is refused with that exact message while the form stays open. The final assertions on the TODOColor row and on the deleted ID 11 cover the data side.